The analysis graph code reaches its special overlay series (over/under range bars, measurement markers T1 to T4, user markers, invalid areas, sound markers, the selection symbol and the calculation range) by bare index numbers such as 1000 to 1011, repeated across several chart classes and forms. Nothing ties a number to its meaning apart from comments, so one typo or a changed series layout can make a draw or cast hit the wrong series. Every place that touches these series should refer to one shared, meaningful name per series, with chart behaviour unchanged.

Today this chart class casts chart[1007] to a Gantt in two places: ResetGanttSize-style code that sets Pointer.VertSize from GetInvalidAreaGanttChartSize, and DrawInvalidArea, which fills invalid periods on row 50. The over/under drawing takes 1001 and 1000 on row 91. The marker drawing takes 1002 to 1005 for Marker4 down to Marker1, using MeasMarkerColor[3] down to [0], and 1006 for user markers on row 85. DrawSoundMarker takes 1008 on row 106.5. Each method clears its Gantt before adding bars, so repeated calls replace the bars. The meaning of each number lives only in the comments above it.

The same literals appear in a sibling chart class with the same methods, and elsewhere 1011 is cast to a Shape for the calculation range, both in DrawCalcRange and in the image copy handler, which hides it when the menu Tag is "0". 1010 is cast to a Line for the single-item selection symbol. So one series index is written in several files. Nothing links them. If the layout that creates these series ever shifts, or someone types 1003 where 1004 was meant, the cast either throws or quietly draws into the wrong band. That is the real problem. The code works, but it is fragile and hard to read.

I want one named constant per overlay series in a shared constants class, AnalysisConstRT: GraphUnderMarker, GraphOverMarker, GraphMarker4 through GraphMarker1, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphSelectSymbol and GraphCalcRange. Every cast site then uses these names. I could add private constants to each chart class, but the numbers are shared between the two chart classes and the forms, so per-class copies would bring back the same drift in a new spot. A lookup by series title or tag would also work, but it would change how series are found and would tie the code to display strings. A shared constant keeps plain integer indexing and changes no behaviour.

The main edge case is getting the mapping exactly right. Marker4 is 1002 and Marker1 is 1005, which is the reverse of the natural order, and under (1000) comes before over (1001). A swap there would put bars in the wrong colour band with no error. The constants have to keep the old integer values, and the series must still be created at those same indices wherever the chart is built. That construction code needs a look, and it should probably use the same constants too. I'm leaving the comments that quote the numbers as they are, because they still document the values. The comment in the other chart class that says line series take indices 0 to 999 also stays true.

Along with this file, the sibling chart class, the calculation range form, the image copy handler and the cursor symbol code all change in the same way, and the constants class gets the new entries. I should search for any other literal in the 1000 to 1011 range used as a series index so none is missed. I also need to tell those apart from unrelated numbers, such as the -1000d and 1000d Y values in DrawCalcRange, which are not indices and must stay.

A test should pin each constant to its current integer value: 1000, 1001, 1002 to 1005, 1006, 1007, 1008, 1010 and 1011. With a chart built the normal way, it should check that calling the draw methods puts bars into the expected series. Over-range bars should land in the series at GraphOverMarker, Marker1 bars in GraphMarker1 with MeasMarkerColor[0], and invalid areas in GraphInvalidArea. The invalid-area bar height should still follow the resize.